The player controller keeps whatever downward velocity it had on landing, so walking off a ledge starts the fall at full speed, not from rest. The landing check also wrongly fires in mid-air while falling between -25 and -21. Then gravity stops adding up, the fall locks at that speed, and a jump can be triggered in the air. Falls should build from rest and keep speeding up.

Right now the grounded reset block runs when character.isGrounded is true. It also runs when velocity.y is strictly between -25 and -21 and the character is not grounded. In that window counter, jumpSpeed and jump are reset, no gravity is added, and a release and fresh press plays the jump sound in mid-air. Separately, nothing clears velocity after a landing. velocity.y keeps its landing value, and together with the constant Physics.gravity term it keeps pushing down while the player stands. When the player steps off an edge, that stored value is the starting fall speed.

I'll make the reset condition plain character.isGrounded so the mid-air window disappears. After character.Move I'll zero velocity if isGrounded is true. I check after the move, not before, because isGrounded reflects the current frame's contact only once Move has run. Zeroing before the move would hide the first frame of a fall. The blokhit comment needs to say jumpSpeed now comes back only on landing. SidescrollControl and Reserve have the same leak in their walking branches, so they get the same clearing. Tests should pin two things. After landing, walking off the ledge starts with velocity.y above -5. A long drop must reach below -25 instead of stalling in the window.